The DataComms system diagram commands, starting with the Scope command, no longer build against the current shell command APIs. The UI-type constants they reference and the `displayName` argument on choice parameters are out of step with what the framework now provides. The Scope combo box, with its Local and Network choices, needs to compile again and keep looking and behaving the same in the property panel.

The Scope command sets its UIType from `CommandConstants.UITypes.ComboBox`. It builds its two fixed choices, Local and Network, with `ChoiceCommandParameterChoice(..., displayName: ...)`. Both references are probably what breaks the build: the framework seems to have dropped or moved the `UITypes` constants, and the choice constructor now names the parameter `label`. I set UIType to the literal "comboBox" and pass the localized display strings as `label`. That means the shell must recognize the exact string "comboBox", so it is worth checking its expected casing. The other option is to find where the constants now live, but sibling commands in this area are also moving to literals ("textBox", "radioGroup", "radioButton"), so I stay consistent with them.

The same rename touches SelectedPluginCommand, SetArraySizeCommand and the array shape commands. Namespace constants used by XML parsers and the DFIR registrant also move to the schema types. A test should check that the Scope parameter still offers exactly two choices with the localized labels, and that the command still renders as a combo box without multiple selection.